The UI project needs to keep building as new WinForms controls and comic-property helpers are added across the solution. The site controller's site cache, its `SelectedSites` enumeration and its comic-list helpers must keep referring to the core model's site type. They must not bind to some other `Site` that comes into scope, whether that shows up as a build error or as a silent wrong binding. The controller should behave exactly as it does today: same cached sites, same loading of saved comic lists, same `.cdp` paths. Any stale imports in the file should be cleaned out.

Today `SiteManager` writes plain `Site` everywhere: the `siteDict` dictionary and its construction, the `SelectedSites` property, and the private `FillComicList` and `SerializePath` helpers. It relies on `using WelreZa.Core.Model` to resolve that name. This is fragile because the class lives in `WelreZa.UI.Controllers`. C# looks at types in the enclosing namespaces before it consults the file-level using directives. So if another `Site` lands in `WelreZa.UI` or a namespace it imports, the compiler probably either reports an ambiguity or, worse, quietly picks the wrong type. I still need to confirm exactly which new name collides.

I'll qualify every occurrence as `WelreZa.Core.Model.Site`. A file-level using alias looks tidier, but it sits in the global scope. Members of an enclosing namespace would still win over it, so it would not remove the risk. An alias placed inside the namespace block would work, but full qualification is the most explicit option and needs no explanation. I'll also drop `using WelreZa.Core.Exceptions`. I expect nothing from it is referenced here any more, but I must check that nowhere in the file still catches or throws a type from that namespace, or the build breaks.

The parts of the file between `SelectedSites` and the private methods need a careful pass for any remaining bare `Site`, such as local variables, casts or lambda parameter types. Any of these would still bind through the same lookup. No behaviour should change. `FillComicList` should still return false when the serialized file is missing. `SerializePath` should still create the base folder as a side effect and combine it with the site name plus ".cdp". `SelectedSites` should still yield nothing when `siteDict` is empty. A test should pin these three behaviours down, and the UI project should compile without ambiguity errors.